The settings object's defaults for MaxDiff responses-to-include and respondent numbering still name enum members that no longer exist. It needs to build again, and a freshly created settings object should default to both best and worst responses and to sequential respondent numbering.

The property initializers for ResponsesToInclude and RespNumbering point at EMaxDiffResponsesBinaryFormatter.Enum.AllRespondents and ERespondentNumberingBinaryFormatter.Enum.CaptureFileOrder. The extension code that maps these binary-formatter enums now switches on members such as UNDEFINED, BEST_AND_WORST, BEST_ONLY, WORST_ONLY for responses and UNDEFINED, NOT_USED1, NOT_USED2, INTERNAL, SEQUENTIAL, OTHER for numbering. The old names have no equivalents there, so these defaults no longer line up with the enums.

I'll pick BEST_AND_WORST and SEQUENTIAL. Leaving responses at UNDEFINED would load the same way, since the new mapping treats it as best-and-worst, but an explicit value is clearer. INTERNAL would map numbering to Internal, but sequential numbering is the more predictable default. The rest of the class, including RespFilter and SetsNotIncluded, stays as it is. A test should construct a new instance and assert that both defaults map to MaxDiffIncludedResponses.BestAndWorst and RespondentNumberingMethod.Sequential through the extension methods.